The job runner can't be used from scripts or CI. It always exits as if it succeeded, whether the job finished cleanly, ended in errors, was aborted, or was never started. If the server refuses the start (an unknown job, or one already running), the runner says nothing and waits forever. The --resume option is accepted but ignored. Under Mono with no display, shutdown throws. The runner should exit 0 only when the job completes with success or warnings, and non-zero otherwise. It should print the reason for a refusal or abort, and the job's final result.

Right now Main is an async Task, so the process has no exit code of its own. A failed job, an aborted job and a bad command line all look the same to whatever launched the runner. RunMainCodeAsync posts to api/processing with null for both callbacks and then loops every 5 seconds until JobComplete or JobAborted clears _jobIsActive. If the server refuses the request, neither event ever fires, so the loop never ends. The resume segment of the URL is hard-coded to false, so _options.ResumeFailedJobs never reaches the server.

I'll make Main return Task<int> and keep the code in one static _exitCode field that starts at 1. Only a positive outcome should lower it to 0: an early return on a parse error, an exception, or a refusal all fall through to failure without any extra code. The early return on command-line errors returns the field, and so does the path after the finally block. The refusal goes through the error callback of ExecutePost. It prints the message in red and clears _jobIsActive, which ends the wait with the exit code still at 1. I considered a separate flag for "refused", but the wait loop already keys off _jobIsActive, so reusing it is the smallest change. The resume segment becomes _options.ResumeFailedJobs.

In JobComplete, I'll also print oStatus.OverallStatusString so the output says why the code is what it is. The code itself is 0 when OverallStatus is below RunStatusEnum.Error and 1 otherwise, so success and warnings pass while errors and fatal errors fail. This relies on the ordering of that enum, which needs a check. Using it requires a using-static import of Obmeno.Core.Jobs.LastRun. I'll guard the assignment with an early return when _jobIsActive is already false. That way a Complete arriving after an abort or a refusal can't turn a failure into a pass. JobAborted prints a timestamped message and sets the code to 1. OverallStatus is only meaningful if the hub client fills in JobStatus.VMStatuses, and that property has a private setter. So the SignalR client's JSON protocol has to populate existing objects rather than replace them, which is a change on the hub connection side.

Under Mono without a display, Application.Exit in the finally block throws a TypeInitializationException because there is no windowing system. That exception would escape Main and mask the real result. I'll catch that specific exception and ignore it, and leave the call in place for Windows, where it still matters. For the "Obmeno API failure" message, I'll print the inner exception's message when there is one. The outer one is usually a generic wrapper that doesn't say what went wrong.

A few edge cases. An exception caught by the outer handler leaves the code at 1, which is what we want. A refusal clears _jobIsActive before the loop starts, so it exits at once. The referenced licensing library's namespace also needs its using updated so the file still compiles.

Tests should run the real executable under mono against an in-process API host on a free port, with stdin closed so Console.ReadKey can't block. They should assert on both the exit code and the output. The cases to cover: a job that completes cleanly gives 0 and prints the result; a job whose machines end in error gives 1; an unknown job UUID gives 1 and prints the server's refusal instead of hanging; a missing required -u gives 1. Pointing the runner at a URL with no server should also give 1 with the API failure message, and the runner must be run from a folder that can't start a server of its own.